The battle scene test for the hero's first skill button only checks that MP is spent. It never checks that the skill actually hits anything, so a skill that costs MP but deals no damage would still pass. The test should also confirm that the faced enemy loses HP.

Right now the test enters battle, faces the first enemy, records the hero's CurMP, taps SkillButton0 and waits one second. It then asserts that CurMP dropped by the MPCost found in SheetManager.SkillMPCost for skill ID 13 at the hero's level. The comment says the hits come from the hero's event table, but nothing verifies that. If the event table stopped producing hits, or the hits stopped landing on the faced target, the test would still pass.

I'll capture the first enemy's HP through GetHPValue at the same moment I capture MP. After the wait I'll assert it is strictly lower. I use "lower" rather than an exact damage figure because damage probably depends on stats and formulas this test shouldn't pin down. The point here is only that the skill connects. One second is probably enough for the hits to resolve, since MP spending is already checked after that same wait. I'll also adjust the comment wording slightly. No other code needs to change.